On the warehouse stock closing form, a failed save or delete of a warehouse closing is not reported. The loop over warehouses moves on, and the delete shows its success caption, so the user thinks a closing exists or is gone when the service has refused it. The form should report the service's reason and stop instead.

Right now the save loop calls wsWarehouse.SaveHStockByWarehouse for each selected warehouse and never looks at wsWarehouse.ReturnID or ReturnMessage. A rejected save therefore goes unseen, and the remaining warehouses are still processed. The delete handler has the same gap: it calls DeleteHStockByWarehouse and then always shows GetCaption("DelMess"). My fix is to check ReturnID after each call. When it is below 1, I show the warehouse ID together with ReturnMessage and return, so the run behaves as it would on an exception. Warehouses already saved keep their closing, and I do not try to roll them back, because the service offers no batch transaction here. Doing the check inside the loop means the error message names the warehouse that failed.

For delete, a failure shows ReturnMessage under the Del caption and returns before the success message. I also replace fFilter.Close() with Dispose(), because the filter form is a modal dialog and Close does not release it. Tests should pin down three things: a failed save stops the run and shows no success message, earlier warehouses stay saved, and a failed delete shows only the service message.